When a sequence handed to one of the icw2meta commands contains null entries, such as the alias list of the modify-alias command, marshalling declares more items in the sequence header than it actually writes. The reader then misaligns on the rest of the telegram. Lists with nulls should marshal so they read back cleanly.

Today the Marshal method writes the tag, the AdModel id, and then a sequence header holding SeqAlias.Count. The loop that follows skips null entries entirely, so a list with nulls announces N items while fewer bodies follow. The reader trusts the header, so it probably takes the next tag for an alias and misreads everything after it. The same header-and-loop pattern occurs in many other command classes, and they all need the same fix.

I could write a placeholder for nulls or throw on them. Either would change the wire format or break callers that now pass nulls. Counting only the non-null entries keeps the loop and the body layout as they are and makes the header match what is written. Each file that uses the LINQ Count predicate needs System.Linq. An empty list and an all-null list both give a zero header. A null SeqAlias still throws, as it does now. A test should marshal a list with interleaved nulls, check that the header equals the number of non-null entries, and check that the data unmarshals to those entries in order.